Every place in the storage code that looks up a device through `NodeCollectionManager.Instance.GetNodeByKey` has to follow the call with an `as Node` cast before it can do anything with the result. The lookup is only ever used to get a node, yet each caller re-states the type and quietly turns a mismatch into null. This is noise, it hides intent, and every new call site repeats it. The lookup should hand back a `Node` directly so callers can use the result as it is, with no change in behaviour for found or missing keys.

Right now each caller in this file writes `GetNodeByKey(nodeKey) as Node`. That includes the filter-data getter, `PullDataFromArray`, the reset branch, `Push_EQData`, `SetEQParamsToDefaultValues` and `GetPolaritySV`. The same pattern shows up in `GetDevice`, in the output-mute lookup for a rack bandpass, and in the preset-naming code. Each caller in this file then checks the result for null, or in `GetPolaritySV` pattern-matches it against `IDoSignalGeneration`. The cast exists only because the lookup does not return `Node` itself, so every caller narrows it by hand. Once the lookup returns `Node`, probably as part of the same piece of work on `NodeCollectionManager`, these casts become redundant and I can drop them.

I could leave the casts in place, since they would still compile. But that keeps the clutter and suggests the result might legitimately be something other than a node. A shared helper wrapping the cast would only move the noise somewhere else. Removing the `as Node` at each call site is the smallest change that matches the new return type. The local declarations stay typed as `Node` or `var`, so the surrounding code does not move. The null checks stay and still cover an unknown key. The `is IDoSignalGeneration ampNode` test in `GetPolaritySV` still works against a `Node`-typed value. The one behavioural difference is that a stored object that is not a `Node` used to become null silently. That case should no longer be expressible, and I still need to look at the manager to confirm it holds.

Other call sites across the project need the same edit. I will search for `GetNodeByKey(` followed by `as Node` and for any explicit `(Node)` casts. A test should pin down two things: a known key returns the same node instance as before, and an unknown key returns null, so callers such as `PullDataFromArray` and `Push_EQData` still take their null branches.